The guest portal's shared module is more verbose than it needs to be for what it does: a class-level doc comment restates the obvious, and the router setup spreads a simple "add this assembly once" step over several lines. I want it condensed without changing behaviour.

Today `SharedModule.ConfigureServices` registers `IContentStore` and `IAppStore` as scoped services. It then configures `RouterOptions` by putting the module's assembly in a local variable and adding it to `AdditionalAssemblies` only when it isn't already present. The class summary only says what the method obviously does. The one useful part is the note that the assembly's pages become known to the router, so I keep that as a short comment just above the router configuration. I condense the lambda to a short parameter name and a single guarded add. I could keep the local variable, but `typeof(SharedModule).Assembly` always returns the same assembly, so evaluating it twice changes nothing. Other modules probably need the same treatment to stay consistent, and that still needs a look.

The important thing is that behaviour stays exactly the same. The `Contains` guard must remain, so that configuring twice, or another module adding the same assembly, never produces a duplicate entry. The service lifetimes must not change either. A test should build the module's options and assert that `AdditionalAssemblies` contains this assembly exactly once, even after the configuration has run twice. It should also resolve both store interfaces as scoped.